Code that uses the coil type and operand number constants wraps them in (int) casts almost everywhere, but not consistently. In one operand switch, a case uses OperandNumber.OptionWord bare while its neighbours are cast. This noise makes comparisons and switch cases harder to read. Please remove the redundant casts across the affected code so the constants read plainly, with no change in behaviour.

The data-logging instruction class casts CoilTypes.DLOG_16 and DLOG_32 to int, both in the switch on loggingCoilType and when assigning coilType. It also casts the OperandNumber members used in the operand data-type switch and in the setting-count check. The online code casts CoilTypes.ENDCOIL, LBLPROGRAM and LBLCOMMON in its label-coil skip. The case OperandNumber.OptionWord already sits uncast in the same int switch as (int)OperandNumber.D2, and both compile. So these members probably already behave as plain int constants, and every cast is a no-op. The extra (int) around nOpeTypes * 5 in the size calculation is probably redundant for the same reason, but I should confirm nOpeTypes is an int before dropping it.

I'm only removing casts and leaving the types alone. Changing CoilTypes or OperandNumber would affect every caller. All values stay the same: the operand count still never drops below OperandNumber.SettingCount, the label-coil range check keeps the same bounds, and the size sum still adds 5 bytes per group. I still need to check that no remaining cast site somewhere else relies on enum semantics. The build compiling cleanly is the main proof. A test on the operand data types, the minimum operand count and the DLOG coil-type selection should pass unchanged.